The alert notification component can send alerts by email but cannot push them to mobile app users. For an event, each row of the alert data set (source, source type, org, subject and message) should also reach the app users tied to that source as a push notification, with the row's subject as title and its message as body. Users who rely on the app should not miss alerts.

At present this class offers email sending, where SendEmail hands the DataSet, SourceEvent and EventId to AlertRequest(OrgId). Nothing here sends a mobile push. The communication layer probably already has a NotificationService with SendNotificationFCM, so I plan to reuse it rather than write a second FCM path. I'll add an async method that takes the DataSet and EventId and builds the service from the connection string, configuration and appSettings this class already holds. It then walks ds.Tables[0].Rows, builds one Notification per row from SourceId, SourceTypeId, OrgId and MsgText, and calls SendNotificationFCM with row["Subject"] as title and MsgText as body. I set UserSourceTypeId to the same SourceTypeId so the recipients resolve from the row's source.

If ds is null or has no tables, the method returns an empty StatusInfo. I make one call per row because each row can carry its own subject and org. A catch is that statusInfo is overwritten on every pass, so the caller only sees the last row's result. The row columns are read by name, so the alert query must return SourceId, SourceTypeId, OrgId, Subject and MsgText, and that still needs a look. A test should cover the null or empty input case, and check that each row produces one FCM call carrying its own subject and text.